The edit form for other benefits (egyéb juttatások) shows and saves only part of each record. Several columns already on the EGYEBJUT record cannot be seen or changed there. These are the English and German names, the in-kind type, the 08 form row, the leaver's data sheet row, the insurer, the SZJA rate, the deductible percentage, HUF and EUR amounts, the thresholds outside wages, the euro rate and a set of tax and contribution flags. Users have to leave these untouched or fix them elsewhere. The form should load and save all of them, and a value that was never set should stay unset rather than become zero.

Right now EgyebJuttatasokSzerkForm_Load fills only the calculation-mode list (modLista) from Allando.EgyebjutSzamitasiMod. It reloads EGYEBJUT, and for an existing record it copies a fixed set of fields into controls, ending with HaviBerenKivuli, SZOCHOKOT and NYJKOT. The save path mirrors that set and then stamps MODDATE and MODNEV. Any other column on the entity comes through a save unchanged, because nothing reads or writes it. The record carries much more than that: NevAngol, NevNemet, TermeszetbeniTipus, N08Sor, ADLAPSOR, Biztosito, the decimal SZJA and deduction fields, EUROradij, and several nullable boolean flags. The form simply has no place for them.

For the pick-list fields I follow the pattern modLista already uses. termTipusLista takes Allando.TermeszetbeniTipus and n08SorLista takes Allando.Egyebjut08Sor, both bound through ListaMegadas. The insurer list is different because its values come from data, not a constant. So I feed biztositoLista with PellaLorBer.Biztosito.ToList() and name "Azon" and "Nev" as the key and display members. KivalasztottAzon is a string. Biztosito is probably an int?, so on load I call ToString(), and on save I use int.TryParse and fall back to null. This matches the way the supplement form parses tavdijLista, except that it keeps null instead of forcing 0.

The decimal fields are the subtle part. SZJAMerteke, LevonhatoSzazalek, LevonhatoFT, LevonhatoEUR, BerenKivuliErthatFT, BerenKivuliErthatSzaz and EUROradij are nullable, and "not set" means something different from zero. The supplement form writes ValueDecimal with a ?? 0 default. That would quietly turn every null into 0 the first time someone saves. I load through the string Value property instead, because a null's ToString() gives an empty box. On save I read ValueDecimalUres, which I expect to give null for an empty box. I also leave a short comment in the load code saying that a blank box means null, so nobody later "simplifies" it to ValueDecimal.

The boolean flags are TAPIGNR, SzochjJuttatasokUtaniMunkaltatoKoteles, SzochjMaganszemelyKoteles, LevonasAlapja, NemEredmenyezFoglalk and Anyak4GyermekNEMErvenyesitheto. They follow the existing SZOCHOKOT handling: null reads as unchecked, and saving always writes true or false. Text fields are trimmed on save, as in the sibling forms that are gaining NevAngol and NevNemet at the same time. Every new control also has to exist in the designer, with sensible MaxLength values that match the column sizes. I also have to move the OK and Cancel buttons down, the way the other two forms' designers do.

One edge case is a new record, where AktualisEgyebJutAzon is -1. The load branch is skipped, so the lists keep their default selection and the boxes stay empty. Saving then stores nulls for the decimals and the insurer, which is what I want. Another is an insurer id that is no longer in the Biztosito table. Setting KivalasztottAzon then probably selects nothing, and saving would turn it into null. I should check how ListaUserControl behaves in that case. I also need to make sure the two Allando lists have an entry for every code that can already be in the data.

A test should open an existing record that has null decimals and a null insurer, save it without edits, and confirm that the nulls survive. It should then set specific values, including 0, in each decimal box and check that they round-trip exactly. It should confirm that every new flag and text field persists and that text is trimmed. Finally, a new record saved with empty inputs should end up with nulls, not zeros.